The payroll presentation tests never exercise the query that returns employee IDs by pay frequency. Its filtering by frequency, employment basis and status is therefore unchecked, and a regression in any of those filters would go unnoticed. I want a test that pins down which employees come back for each combination of these filters.

The service exposes GetEmployeeIdsByPaymentFrequency. It takes a frequency, an employment type and an employment status, then five further optional arguments and a trailing boolean. The fixture's payroll details probably give both employees the same frequency and basis, so on that data a test can't tell whether the frequency or basis filter does anything at all. I'll reuse the fixture's Execute helper to update EmployeePayrollDetails for employee 2, setting PayFrequency to 4 and EmploymentBasis to 1. Then the two employees differ and the filters can be seen to separate them. This is cheaper than adding another seeded employee, and it keeps the change local to this one test.

The test should check three cases. First, frequency 1 with Unknown type and status returns only employee 1, which shows that Unknown works as a wildcard. Second, frequency 4 with type 1 and explicit status 0 returns only employee 2. Third, frequency 1 with type 1 returns nothing, which proves the two filters are combined rather than either one matching. I pass null for the optional arguments and true for the final flag. What these five arguments and the flag mean still needs a look.